Deleting a zone or a contact in the codeplug tree, or a site in the frequencies tree, removes it from the data but its node stays visible in the tree. The tree should drop the deleted item's node so it matches what the codeplug actually holds.

Both delete handlers call treeViewCodeplug.SelectedNode.Nodes.Remove(treeViewCodeplug.SelectedNode). That asks the selected node to remove itself from its own child collection. A node is never its own child, so the call does nothing and the stale zone or contact node stays in the tree. The site delete in the frequencies view uses the same call on treeViewFrequencies. I want to call SelectedNode.Remove() in all three places. It detaches the node from whatever collection owns it, so I don't have to reach for Parent.Nodes, and it also covers root-level nodes.

Order matters for contacts. The comment there says the node is removed after UpdateContactsTable while SelectedNode still points at the deleted contact, and that has to stay true. For zones, the handler still resets selectedZoneIndex to 0 afterwards. Index-based node names of later zones may need renumbering, which still needs a look. A test should delete a zone, a contact and a site and check two things: the parent's child count drops by one, and a Nodes.Find for the deleted node's name comes back empty.